Segmented HTTP downloads do not behave correctly. When a segment request fails and gets retried, the retry fails too, because the same request message is sent a second time. A failed or canceled download is only logged. It never surfaces to the caller, so DownloadAsync returns the save path as though the download succeeded. DownloadAsync also ignores the progress reporter and cancellation token it is handed. Overall progress handlers are attached once per segment, so a single progress event reaches listeners several times. Retries should really work, failures should reach awaiting callers, and progress and cancellation should be honored.

Right now the segment loop subscribes DownloadProgressChanged to _jobManager.Progress inside the per-segment loop. With N segments the handler is attached N times and every progress report is multiplied. The fix is to subscribe once, right after the JobManager is created. In SendWithRetriesAsync the same HttpRequestMessage goes to _client.SendAsync on every attempt. HttpClient rejects a message that has already been sent, so a retry after a transient failure just throws again, and MaxTryAgainOnFailover does nothing.

One option is to have the caller build a fresh request per attempt by passing a factory. That would change the signature and every call site. A smaller fix keeps the signature and has each attempt copy the original: the same method, the same URI, and every header, including the Range header and whatever RequestConfiguration set, re-added with TryAddWithoutValidation so nothing is rejected. Each copy is disposed after its attempt, and the response is returned to the caller. One edge case is a request with content. Segment requests are GETs, so there is probably none, but a copy made this way would drop any body, and that deserves a look if SendWithRetriesAsync is used for anything else. The comment in the segment code should also say that each retry sends a copy.

StartAsync catches OperationCanceledException and general exceptions, logs them through Error, and then swallows them. I'll rethrow after logging so the failure propagates. I still need to confirm that whatever feeds operation.Task ends up faulted or canceled as a result. The new test already expects first.Task.IsFaulted after StartAsync returns, so StartAsync's caller apparently gets the failure through Task rather than through a thrown exception. For that reason DownloadAsync awaits operation.Task after StartAsync, which rethrows the error. It also forwards cancellationToken into StartAsync and, when progress is non-null, wires progress.Report to DownloadProgressChanged. The new DownloadManager passes its job's progress and token into handlers and relies on failures throwing so Job can retry or fault, so both pieces matter. The unused static GraphicsBuffer import can go.

Tests should pin down several things. A segment whose first attempt fails succeeds on retry when attempts remain. A failing segment leaves Task faulted and the .dlmeta file in place, so the next run resumes. Progress values arrive once per report rather than once per segment. DownloadAsync throws on failure and on cancellation instead of returning the path.